Table cells render wrongly in Word documents in two cases. Cells whose grid column has zero width get a size based on whatever width the cell had before, not the width available. Cells set to bottom vertical alignment do not sit at the bottom.

When `table.ColumnGrid[cellIndex]` is zero, the sizing code sets `BoundingBox.Width` to `BoundingBox.Width` divided by the column count. That is the cell's own previous width, which may be unset or left over from an earlier layout, so the result depends on state rather than on the table. The comment already speaks of dividing evenly. The available width, `widthTwips`, is what should be split, so I use it instead. Spanned columns are added afterwards, and that step stays the same.

In the vertical alignment switch only `Both` reaches the bottom-alignment branch. `Bottom` probably falls to the default and stays top-aligned. Adding a `Bottom` case to the same branch is the smallest fix, and it reuses the margin handling. Tests should check two things. A zero-width grid column should give `widthTwips` divided by the column count. A bottom-aligned cell's content bottom should equal the cell bottom minus the bottom margin.